The configuration test that saves settings and reloads them is unreliable on Mono. When a test elsewhere in the suite touches System.Web, xunit's AppDomain ends up with a replaced configuration. After that, ShipperConfiguration.Instance() no longer sees this assembly's config file, and the defaults check fails depending on test order. The carrier tests already work around the same problem. This test should be equally isolated, so the whole suite passes in any order on Mono. The fix should not leave two copies of the workaround to maintain.

SettingsSavedComeBackFromAFreshLoad runs directly inside xunit's AppDomain. It asks ShipperConfiguration.Instance() for the configuration and asserts defaults such as a PrintCount of 100 and zero Stores. It then saves changes, reloads, and resets PrintCount and CarrierSettings before saving again. On Mono, once some other test touches System.Web, the domain's configuration is swapped out. This test then reads the wrong configuration, so it passes or fails depending on what ran before it.

CarrierTests already handles this with a private InFreshDomain helper. That helper creates an AppDomain with the current base directory and the current configuration file, instantiates CarrierJobs there, calls the named method through CallByName, and unloads the domain in a Finally. I could copy that helper into ConfigTests, but that would mean two copies of the same workaround. Instead, I'm moving it into a shared Friend module, FreshDomain, whose Run method takes the jobs type and the method name. CarrierTests then calls FreshDomain.Run with GetType(CarrierJobs).

In this file, the body of SettingsSavedComeBackFromAFreshLoad moves into a new ConfigJobs class that inherits MarshalByRefObject, so it can be unwrapped across domains. The method must stay Public so CallByName can reach it. The fact method simply calls FreshDomain.Run(GetType(ConfigJobs), ...). The Assert calls inside the job still fail the test, though the exception probably has to cross the domain boundary, and that may need checking on Mono. MethodTranslationWithoutStoreCarrierMatchesEveryCarrier doesn't touch configuration, so it stays in ConfigTests and only moves above the new class. The test should pin down that defaults and saved values round-trip correctly regardless of which tests ran earlier.